The dashboard entity classes (DashboardLayout, DashboardWidget, DashboardWidgetLayout, DashboardWidgetNetwork and others) look up their column ordinals through the old descriptor shape. That lookup no longer lines up with how the object descriptors expose their property metadata. The short name `DashboardLayout` is also probably unclear as a way to refer to the shared descriptor from inside the entity.

Every typed property should read and write the same slot it does today, through the descriptor's object type. The entity's reported object type should point unambiguously at the shared DashboardLayout descriptor. Callers should see no change in values, defaults or casts.

Today each accessor on this entity indexes `Data` with `DashboardLayout.Properties.<Column>.OrdinalIndex`. The `ObjectType` override simply returns `DashboardLayout`. The getters differ only in how they interpret the slot. The dashboard, theme, XML theme definition and project content IDs go through `DataConversion.ToObjectId`, because those slots may hold a `Reference`. `Type` and `XMLTheme` are direct string casts. The sizes, spacing and boolean flags unbox directly. The four maximum and percentage dimensions are nullable int casts. `ProjectContentState` is stored as its underlying int and cast back to the enum on read.

The need comes from how the descriptors are organized. Column ordinals are probably meant to be reached through a descriptor's `ObjectType.Properties`, not through a `Properties` member on the descriptor name. The sibling entities need exactly the same rewrite: DashboardWidgetLayout, DashboardWidgetNetwork and DashboardWidget all move from `X.Properties` to `X.ObjectType.Properties`. So this is one consistent change across the dashboard objects, not a fix local to this class. Further entities probably follow the same pattern, and I still need to go through them.

I keep every accessor body identical apart from the path to the ordinal. The cast or conversion on each getter stays the same, and so does the setter expression. That includes the `(int)value` store for `ProjectContentState`, which the `(int)` unbox on read depends on. I considered caching the ordinals in private constants or a static array inside the class. That would add a second source of truth for column positions, and it would drift from the descriptor the moment a column moves. I also considered a single helper that all properties funnel through. That would hide the per-column cast differences that the comments deliberately document, so it is not worth it for a mechanical rename.

For the `ObjectType` override I write the fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardLayout` instead of the bare name. Inside a class that is probably itself called `DashboardLayout`, the short name is at best confusing about whether it means the entity type or the descriptor. Qualifying it makes the override return the shared descriptor instance without depending on how name lookup resolves. I still need to confirm that the accessors' `DashboardLayout.ObjectType.Properties` binds to the descriptor and not to this class's own `ObjectType` member. If it does not, they need the same qualification.

On edge cases, nothing about defaults should move. The non-nullable ints and bools still rely on `InitializeDefaultValues` putting boxed values in their slots, because an empty slot would make the unbox throw. `Type` still reads back the empty-string default. The nullable dimensions still read null when untouched. The risk is purely positional: if any `ObjectType.Properties.<Column>` resolved to a different ordinal than the old `Properties.<Column>`, a value would land in the wrong slot. A mismatch such as the int-to-bool unbox would then throw at runtime, and one between the two string columns would fail silently. The property named `DashboardThemeID` against the descriptor member `IDDashboardTheme` is worth a second look, though it keeps using that same member.

A test should create a fresh DashboardLayout and assert the defaults for the int, bool, string and nullable-int properties. It should set each property, including a `Reference` in the ID slots, and read it back. It should also check that each value sits in `Data` at the index the shared descriptor reports for that column. It should assert that `ObjectType` returns the same instance as the shared DashboardLayout descriptor. A `ProjectContentState` round trip confirms the enum is still stored as an int. The same round-trip checks should run over the widget, widget layout and widget network entities.